The order test's check that today's remote log has no "签名错误" (signature error) entry builds the same long log path twice. That makes it hard to read. It also leaves unstated why the check matters. The assertion should read cleanly and say what it proves, which is that the payment status update accepted the signatures. It must keep passing when the log file is absent.

Right now the assertion calls Path.Combine with Site.Root, "src", "Log" and a "remote_" name stamped with DateTime.Now in yyyyMMdd format. It does this once for File.Exists and again for File.ReadAllText. The duplication buries the intent. It also has a small timing hazard. If the run crosses midnight between the two DateTime.Now calls, the existence check and the read could target different files. The read could then hit a file that doesn't exist. Computing the path once into a local and reusing it removes both problems with no change in meaning. A helper method isn't worth it for a single use.

The condition stays exactly the same. The assertion holds when the file is missing, or when it exists but doesn't contain "签名错误". The short-circuit && still guards the read. I'll add a brief trailing comment noting that SetPayStatus accepted the signatures, because that is the real reason this log check sits right after the funding-record assertion. The surrounding assertions on the email queue, photo gallery and funding amount, and the later FKQR and ELECPHOTO calls, need no change. The test should keep pinning down that no signature-error line appears in today's remote log after the payment step.